The test suite reaches into private form members through reflection. Every access is wrapped in a hand-written cast such as DirectCast(GetMember(form, "myButton_Sort"), Button), so the tests are noisy and hard to read. Some test classes also keep their own private helpers for the same job. I want one shared, typed way to fetch a named member, used the same way in every test class, with no change to what the tests check.

The shared test support module has GetMember, which returns an Object, and SetMember, which writes a field. Each test then casts the Object by hand, and the pattern repeats across the sort, main-window, start and option tests. OptionTests adds its own private Field and Control(Of T) helpers, and Grid does the same cast for DataGridView. In MainWindowTests, myFilesInfoSort is read as an Array and then passed through Cast(Of myFormMain.DBfield), which is clumsy. I'll add one generic helper to the support module that wraps GetMember in a DirectCast to T. It will replace the inline casts, the OptionTests helpers and the body of Grid. A generic helper keeps the cast explicit at the call site without repeating GetMember each time.

SetMember is probably unused, and I'll drop it, though I should first search for callers. A DirectCast to myFormMain.DBfield() works only if the field really holds that array type, so reading the DBfield arrays directly depends on that. OptionTests only needs raw values passed to CStr, so it can call GetMember directly. The tests keep their existing assertions. A passing suite is the check that behaviour is unchanged.